The snap-in code expects image indexes that the shared ICONS table does not provide. These include the Solbemex base-volume icons (disabled and normal), a pending/imported snapshot icon, and named indexes for smart copy set actions, collections and the writers list folder. Without them, nodes and actions cannot refer to their icons by name, and the renamed classes do not build.

Right now ICONS in this file ends at unsupportedapp = 73. Elsewhere, SolbemexSnapIn.ImageIndexes refers to ICONS.solbemex_base_vol and ICONS.solbemex_snap_pending_imported, and neither exists yet. I'll append three members after 73: solbemex_base_vol_disabled = 74, solbemex_base_vol = 75 and solbemex_snap_pending_imported = 76. That ordering probably has to match the order the images are loaded into the image list by LoadImages, so that needs a look. Appending keeps every existing index stable.

Action, collection and list-folder code also wants named indexes. I'll add small enums here that alias existing ICONS values instead of hard-coding numbers in each node: EqlResourceIndex for the smart copy set actions, EqlImage for collections, and EqlImageList for the writers folder. cRestoreBackup and cRestoreVol both map to timerestore16, which is fine for enum aliases. A test should check that each ICONS value up to 76 resolves to a loaded image, so there is no off-by-one against the strip.